Deleting a data query filter leaves it in the list of system/configured filters until the cache expires, so users keep seeing filters that no longer exist. Localization also changes the cached filter objects themselves, which can leak one request's language into another. When no cache is available, filter lookups should still work. Filter lists should be correct right after a delete and localized per read.

Today the removal path calls `_dataQueryFilterRepository.RemoveFilter(filterId)` and does nothing to the cache. `GetDataQueryFiltersCache` keeps serving the old set under `SystemConfiguredFiltersCacheKey`, deleted filter included. The fix is to call the existing `ClearFiltersCache()` right after a successful removal. If the repository throws a `PersistenceException`, the cache stays as it is. The same read method has a second problem. `LocalizeQueryFilters` runs on the array the cache returns, so it writes localized text into the shared cached instances. Concurrent readers with different cultures then see each other's strings, and the comment saying localization is reapplied on every read to the cached instances themselves states this plainly.

I'll copy each element with the `DataQueryFilterData` copy constructor before localizing, so the cached objects stay untouched. I still need to check that this constructor copies every localizable field. I'll also make `_filterCache` null-tolerant, falling back to a direct repository fetch with the same request. I'd rather keep one method than split the code path. Tests should cover three things: after a remove, the next read excludes the filter; two reads in different cultures leave the cached instances unlocalized; and a null cache still returns filters.